The section editor can swap the departure directions of selected sections, but there is no way to turn the direction indicator in a view on or off. Users need to hide or show that indicator per view, for example from the toolbar or ribbon "show direction" button, to reduce clutter.

Right now this class offers ToggleDirection, which swaps the departure directions of all selected sections. Nothing here controls whether a view's direction graphics are drawn at all. The PelviNor view already exposes its feature graphics through GetGraphics with a ViewFeatures value. The command handlers elsewhere are being renamed so that OrientationShow drives both c1CommandDirection and ribbonButtonShowDirection. So the natural place for the behaviour is a small public method taking the target ViewPanel and a visibility flag. It looks up the Direction feature and calls SetVisible on it. I pass the view in, rather than reaching for some current view, so callers decide which panel is affected.

The one edge case is a view with no direction graphics. In that case GetGraphics probably returns null, so I guard for that and quietly do nothing rather than throw. The UI wiring that calls this method from the direction command still needs a check. A test should confirm that true and false are applied to the Direction graphics, and that a view without the feature is left untouched without an exception.